After the swipe transition's modal is dropped before it finishes, for example when the weather screen or the loader clears pending modals, no swipe ever runs again. Every later swipe request returns at once and its follow-up action never happens. A fresh swipe should start normally.

Today `Swiping` is a static bool. It is set to true when a swipe starts and reset to false only inside the modal's own completion branch, when `swipeX` crosses its end. If something clears `Game.Modal` before that, the flag stays true forever. Then the "one swipe at a time" guard at the top of the swipe method rejects every later request, and their callbacks never run. The flag is a copy of state that the modal list already holds, and the two can drift apart.

I'll make `Swiping` a read-only property that asks whether `Game.Modal` still contains the current swipe modal. I'll store that modal in a private static field when it is added. The guard against a swipe already in progress stays, because a live modal still counts. A modal that was cleared away stops counting on its own. Both manual writes to the flag go away. For the test, I'll start a swipe, clear `Game.Modal`, request a second swipe with a callback, and pump the modals until the callback runs.